When I export the graph from the pause menu, the game stays frozen after I close the export window, and the speed I was playing at is not restored. Exporting should leave the game running at the scale it had before I paused.

Opening the pause menu stores the running `Time.timeScale` in `savedTimeScale`, but only when it is above zero, and then sets the scale to 0. The export button builds the chart text, appends the colony settings when `generations` is non-null, shows it through `BrainOutputWindow.Alert`, and destroys the menu without touching the scale. So the game stays at 0. The comment in the opener treats "graph exported" as a way of ending up paused and relies on the next open to keep the saved value. That works around the freeze instead of fixing it. I will restore `savedTimeScale` in the export branch before destroying the menu, as the other exits probably already do, and drop that case from the comment.

The guard on timeScale > 0 still matters when the menu opens over an already paused game, because the saved value stays the real running speed. A test should export at a non-default speed, such as 2, and assert that `Time.timeScale` equals 2 while the output window is still open, before it is closed.